The main window code is hard to follow because many fields and methods are named for something other than what they do. The field holding the current view is called a pending query, the active brand filter is stored as a stream URL, the search debounce timer is called a section refresh timer, the sports cancellation source is called a search one, and a method hiding the framework's layout call shares its name. Please rename these members so each name says what it does, with no change in behaviour, so the window code can be read and maintained safely.

The window logic is split across several partial class files, and reading ShowView is an exercise in translation. It stores the view being switched to in PendingQuery, then compares later requests against it to decide whether to stop the player. SetActiveCategory writes the brand tag into CurrentStreamUrl. The timer that OnSearchTextChanged stops and restarts on each accepted edit whose text differs from the rendered query is SectionRefreshTimer, although it is a debounce for the search box. In ShowView, SearchCancel is cancelled whenever the requested view is not the one whose handler calls RefreshCatalogAsync, which is the sports refresh. IsNavigating only guards selection changes made in code, IsSearchOpen decides whether user edits are accepted at all, ResizeGeneration stores the value of ComputeColumnCount, and LoadedStorage holds the artist filmography that RenderCatalog filters. Nothing is broken, but each of these names points a reader the wrong way.

The fix I want is pure renaming: CurrentView, ActiveBrand, SearchDebounceTimer, SportsCancel, IsSettingSelection, AcceptsUserChanges, ColumnCount, CurrentFilmography, and methods named for their effect, such as PopulateCategories, SetActiveBrand, ClearFilmography, ClearHomeRows, ResetBackdrop, ReleaseEpisodeCardRequest, LoadSubscriptionExpiryAsync and RefreshSportsAsync. I am not changing any logic, because mixing a behaviour change into a rename this wide would make both harder to review. Comments that mention the old names, such as the ones in ClearEpisodeCards, PopulateCategories and the fullscreen layout code, have to be updated too, or they will point at things that no longer exist.

The one rename that needs real care is UpdateLayout. It is declared with new, so it hides the framework's Control.UpdateLayout. Once I rename it to UpdateWindowLayout, any call site I miss will still compile, but it will quietly run the framework's layout pass instead of our visibility logic. So I have to search every partial file for bare UpdateLayout() calls: the end of ShowView, the fullscreen enter and exit paths, and probably others in files I have not opened yet.

Event handlers are the next hazard. OnSignInFinished, OnGroupSelectionChanged, OnGroupButtonClick, ChooseCard, OnSectionSelectionChanged and OnRefreshClicked2 are probably wired from markup or from code elsewhere. Each one must be renamed in the same step, or the window will fail to build or fail to load. The same applies to the Tick handler in StartAuthorizationTimer, which becomes OnAuthorizationTimerTick, and to the pointer handler that becomes OnPlayerPointerPressed. The comment on StartAuthorizationTimer still holds: every call adds another handler.

Some renames reflect what a field actually means rather than just tidying it. PairingCode and PairedDeviceId become PlaylistName and OpenPlaylistId, and they are still set to null alongside the other resets. Other members get the same treatment in the field declarations: IsCursorHidden becomes IsPointerDown, and the caption and speech fields are renamed to match how they are used. I will check each reference to be sure the new meaning fits every use, because a wrong name here is worse than the old vague one. The order of operations in ShowView must stay as it is. IsRestoringSection is set before the saved state is restored and cleared before the single RenderCatalog call, and CurrentSectionView is reassigned only after rendering.

Since behaviour must not change, the best check is a clean build with no new warnings about hidden members, followed by an exercise of the affected paths. That means switching views with the player running and with a different view, typing in the search box to confirm the debounce still fires once, and changing a category while a brand button is active to confirm the brand clears. It should also cover opening the sports view and refreshing it, entering and leaving fullscreen to confirm the layout visibility updates, and scrolling the episode list so containers are prepared and cleared. A test that fixes the fullscreen layout toggling PairingScroller and ViewAreaGrid would catch a missed UpdateLayout call.